In the host test harness, a click reaches a button even when an open dialog covers it. On a device, the dialog's full-screen background takes that touch. Clicks in the harness should be blocked the same way, so tests that pass only because they press buttons hidden under a dialog fail.

Right now the scene setup only tells EngineHost which types to leave out of prefabs (ElementRecycler, DialogHideWithoutAnimation) and registers the scenes. Nothing tells it what stops a touch, so a click goes to whatever object it names. I'll give EngineHost a callback that returns the blockers: the game object of every Belsavel.UI.Dialog found by FindObjectsOfType. Each dialog prefab has a full-screen background, so the dialog's root is the right blocker. Checking generic raycast-target graphics would also catch decorative images. Because the callback runs at click time, dialogs that open or close between clicks are counted. FindObjectsOfType returns only active objects, so hidden dialogs don't block. This needs System.Linq for Select, which I still have to check is imported.

The harder case is stacked dialogs. A click inside the top dialog must still work, while anything in a dialog underneath must be blocked. That ordering logic belongs in EngineHost and needs a look there. Tests that relied on the old behaviour have to change. In SocialTests, FBConnectSuccessDialog/CloseButton must now be clicked before MessageDialog/_positiveButton. The DeviceTests step that waited on LevelLoseDialog and clicked LevelLoseUpsellDialog/GiveUpButton goes away. A new test should show that clicking a button under an open dialog fails, and that it succeeds once the dialog closes.